Opening the daily welfare panel is not reliable. A quick double tap on the welfare button should still show one panel with the correct "3/3" task count. After signing in, closing the task panel and reopening welfare, the make-up sign-in action should still work and grant its gold. Players currently risk broken panels or missed rewards.

The daily tests currently open welfare with a single call to Ui_Level.TodayTheWelfareBtnOnClick and check that TipNumText reads 3/3. The sign-in test moves straight on to a fresh save after showing that a second Ui_SignIn.GetBtnOnClick does not pay again. Neither covers a repeated open. The wallet tests in the other screen file are getting the same double-click treatment, so the underlying fix is probably in how panels are opened: a second open while one is already up should reuse it, not stack a copy or re-run setup that skews counts. I'd rather make opening idempotent at the panel level than debounce the button, because debouncing would leave reopening after close untested.

The tests should pin down two things. A double call still yields "TipNumText: 3/3". After Ui_Task.CloseBtnOnclick, reopening welfare and calling Ui_SinglePanel.MySingNoDay raises gold to exactly twice the sign-in reward. That proves the reopened panel is live and pays once, not zero or twice. The existing guard that a second GetBtnOnClick leaves gold unchanged stays in place before this.